The one-day menu detail query fails at runtime. Wherever it refers to the menu ID of the combined detail subquery (in the select list, in the joins to the breakfast, lunch, dinner and snack subqueries, and in the grouping and ordering), PostgreSQL rejects the column reference, so no one-day menu rows come back. Separately, the weekly menu records come back without the correct menu ID. Both screens need to show real data: the daily breakdown must load, and each weekly day entry must carry the menu ID that belongs to it.

The query that fills `lstOneDayMenuData` is built up piece by piece in `strSQL`. It wraps a detail subquery named `Q_OneDayDetail` and left-joins it to four per-meal subqueries: `Q_OneDayBF`, `Q_OneDayLunch`, `Q_OneDayDinner` and `Q_OneDaySnacks`. Each meal subquery selects `onedaymenudata.OneDayMenuID`, and the outer query then refers to the detail's ID as `Q_OneDayDetail.onedaymenudata.OneDayMenuID`. That name appears in the select list, in each join's ON clause, in GROUP BY and in ORDER BY.

Outside a derived table, the inner table qualifier no longer exists. A subquery exposes only its output column names, so the detail subquery's column is simply `OneDayMenuID`. PostgreSQL probably reads the three-part name as schema.table.column, with `Q_OneDayDetail` taken as a schema. It then fails the whole statement, so `ExecuteReader` never gets a result. The meal subqueries are already referenced correctly as `Q_OneDayBF.OneDayMenuID` and so on, which confirms the right form. The fix is to write `Q_OneDayDetail.OneDayMenuID` in every place. It has to cover all of them, because a single leftover three-part reference still breaks the statement. I could restructure the query or add explicit aliases inside the subquery instead, but the output name is already there and the other joins depend on it. Keeping the change to the references is the smallest correct fix and leaves the result columns unchanged.

The column is unquoted, so PostgreSQL folds it to lower case on both sides. The mixed-case spelling therefore matches the subquery output, just as the existing meal-side references do. I leave the rest of the statement alone, including the ordering by `MenuDate DESC`, the join conditions on `OrderNo` and the closing parentheses. I need to check that the parenthesis balance around each ON clause is untouched, because I am only renaming references inside them.

The second problem is in `FillWeekDataRecord`. It reads the menu ID with `DBService.GetInt("OneDayMenuID", 0, r_dtrRecord)`. The weekly query that feeds this reader probably aliases that column as `DayDataMenuID`, so the lookup by `OneDayMenuID` probably finds nothing. I still need to confirm that alias in the weekly SQL. Depending on how `GetInt` handles a missing column, `MenuId` either silently stays at the default 0 or the read throws. In either case the week view cannot link a day back to its menu. Reading `DayDataMenuID` matches what the reader actually carries. Renaming the alias in the SQL would also work, but other readers of that query may depend on the current name, so changing the mapper is the narrower choice. The other fields in this method, such as `Allergy`, keep reading the same column names.

Before committing, I want to search for any other use of `Q_OneDayDetail.onedaymenudata` or of `"OneDayMenuID"` in week-related mappers. The same mistakes may have been copied elsewhere.

For tests, an integration test against a PostgreSQL database with one day's menu should assert that the one-day query runs without error. It should also check that it returns rows ordered by date descending, then by menu ID and `OrderNo`, with breakfast, lunch, dinner and snack values attached to the right rows. For the week path, a test should check that each `OneDayWeekMenu` has a non-zero `MenuId` equal to the stored menu's ID, together with the expected `Day`.